The C# expression writer cannot write lambdas or anonymous methods today. A parsed tree that holds "x => x * 2", a lambda with a statement block, or "delegate(int x) { ... }" comes out wrong or not at all. A prefix operator applied to a binary or conditional expression also loses its grouping, so !(d == null) is written as !d == null, which changes what the code means. I want the generator to round-trip these expressions so that the C# it produces is correct and compiles. It should cover both lambda forms (expression body and block body) and anonymous methods with their parameters.

In CSharpExpressionCodeGen the unary branch writes OperatorText and then the operand directly. When the operand is a BinaryOperatorExpression or a ConditionalExpression and is not already a ParenthesizedExpression node, the output changes precedence: !(d == null) turns into !d == null. My fix is to wrap the operand in parentheses, but only for prefix operators and only for those two operand kinds. I don't want to parenthesize every operand, because that would clutter simple cases like -x or !flag. Postfix operators keep their current output. An operand that is already a ParenthesizedExpression still writes its own parentheses, so nothing is doubled.

The element chain has no branch for LambdaExpression or AnonymousMethodExpression, so both fall through and return false. For a lambda I write the parameters with GenerateArguments, then " => ". If the lambda has exactly one node and that node is an Expression, it is the expression body and I generate it inline. Otherwise it is a block body: I end the line and reuse the CSharpCodeGen block writer instead of building brace handling a second time here. The anonymous method gets its own helper. It writes "delegate", the parameters, and a braced body with one indent level, and it ends on "}" with no newline, because the closing brace ends an expression and the enclosing statement still has to write its terminator or the next argument.

There are two knock-on changes in the member generator. Lambda parameters can be implicitly typed, so GenerateParam has to write just the name when MemberType is empty, not a leading space. I also still need to check that GenerateArguments prints the surrounding parentheses the way a single untyped lambda parameter needs. Tests should pin down the following: !(a == b) and -(a ? b : c) keep their parentheses; x++ is unchanged; x => x + 1 and (int x) => { return x; } are written correctly; and delegate(int x) { ... } passed as a call argument ends at "}" with the comma or ")" following it.